The settings identifiers used for automatic naming have been renamed in the shared settings definitions to follow one uniform naming scheme, but the autoname utility and its tests still use the old names, so the build breaks. Autonaming has to keep reading exactly the same user settings as before: the rules for clip names, clip name prefixes, clip file names, grab (image) names and playlist/timeline names, plus the stored counter and its length. Users should see no change in generated names or counter behaviour. Only the references need to follow the new identifiers.

Every autoname path in this utility picks its rule by passing a `CSettingInfo.SettingsID` member. The `Autoname_Type` switch sends `Autoname_ClipName`, `Autoname_ClipName_Prefix` and `Autoname_ClipFileName` into `ClipAutoname` and `FileAutoname`. The three grab builders (clip, playlist and the third variant) each read `Grab_ClipName` through `CUserManager.UserManager.GetUserSetting`. The playlist and timeline builders read `PlaylistAutoName`. The counter code casts `Counter` and `CounterLength` to `int` and uses them as `SettingId` in raw SQL against `UserSettings`, both to read the values and to write the counter back. The settings enum now uses different names, so every one of these references fails to compile.

Each old member needs a mapping to its new counterpart. Most are obvious: `Autoname_ClipName_Prefix` becomes `AUTONAME_CLIPNAMEPREFIX`, `Autoname_ClipFileName` becomes `AUTONAME_FILE_CLIPNAME`, `Grab_ClipName` becomes `AUTONAME_FILE_IMAGENAME`, `PlaylistAutoName` becomes `AUTONAME_FILE_PLAYLISTNAME`, `Counter` becomes `AUTONAME_COUNTER` and `CounterLength` becomes `AUTONAME_COUNTERLENGHT`. That last spelling looks odd, but it has to match the enum exactly, so I use it as it is and don't rename it here. The clip-name rule is the one mapping that isn't under an autoname prefix: it becomes `INGEST_STRING_ASSET_FORMAT`. The clip name rule is probably the same value as the ingest asset naming format, but I should check the enum to confirm it is the right member before relying on it.

I could add obsolete aliases with the old names to the enum so that nothing here has to change. I won't. That would keep two names for each setting and make the inconsistency permanent. Updating the call sites is mechanical and keeps one vocabulary throughout. The logic stays as it is. Placeholder handling (`%XTNAME`, `%PLSTNAME` and the rest), the order in which placeholders are tested against the unchanged rule, and the counter increment are all outside this rename.

The counter SQL is the edge case that matters most. It stores and queries by the integer value of the enum member, not by its name. If the rename also renumbered members, existing `UserSettings` rows would no longer match. The counter could then read empty, or the update could silently hit no row or the wrong setting, and the code only logs "Problem with counter SQL update" on failure. So I need to confirm that `AUTONAME_COUNTER`, `AUTONAME_COUNTERLENGHT` and the rule settings keep the same numeric values as their predecessors, or that some migration covers the difference. The same applies to `GetUserSetting`, which probably also keys on the id.

The same rename has to go through everything else that uses these members. The test project's `AutonameJob` casts `PlaylistAutoName` to `int` to save and restore the setting, and it moves to `AUTONAME_FILE_PLAYLISTNAME`. Other consumers across the solution probably need the same treatment, and the compiler will list them. One comment in the playlist grab builder still says these grabs use "the same Grab_ClipName rule". It is now stale wording and is worth a look, though it doesn't affect behaviour.

A test should pin down that each autoname type still reads the intended setting. It could set distinct rule strings for clip name, prefix, file name, image name and playlist name, then check that each generator's output reflects the right one. Timelines should still follow the playlist rule. The counter test should write a known value and length, generate a name, and check that the stored counter advanced under the same `SettingId`. That confirms the integer ids still line up with the existing database rows.